The home-scene test suite covers loading, progress and the home screen, but nothing checks the pet-care interactions. Washing with the sponge, rinsing with the shower, sleeping with the lights off, tapping the pet, and saving state on pause or quit can all regress with nothing to catch it. Add tests for these flows through the same headless host and scene helpers. They should check bubble limits and cleanup, growth of the clean and sleep needs, the sleep state surviving a reload, tap sound de-duplication, and which keys are saved on pause versus quit.

The existing HomeTests build the main scene with Scenes.Home, seeding PlayerPrefs values such as progress and TIME_EXIT. They drive it with Host helpers: Touch, Leave, Press, Pointer, Frame, Run, Pause, Quit. Then they assert on singleton managers like ProgressBarManager.Instance. The care mechanics sit on the same managers and none of them are exercised: MainNeedsManager, SpongeController, BedroomManager, AnimationsManager, CoinsManager and the sound manager. I'll put them in a new CareTests class beside HomeTests so the home tests stay focused. A few shortcuts help: Needs, Sponge, a Bubbles accessor that reads the SpongeAim's private bubbleContainer through Get, and a The<T> helper that forwards to Scenes.The.

For washing, the clean need starts at 0.3. Touching the pet before any drag must make no bubbles, because the sponge is only active while dragged. After OnSpongeBeginDrag and a pointer move, the sponge should leave the origin. A pet touch makes the first bubble. Touching and leaving that bubble should bring the count to 2, raise the clean bar to about 0.305, and play two sounds. I also need the cap. With CurrentBubblesCount forced to 50, touching again must not add a child. I restore the count afterwards so the later cleanup check stays meaningful. OnSpongeEndDrag should snap the sponge back to Vector3.zero.

The shower half checks drops. None should spawn before dragging. I place the shower three units above the bubble and begin the drag. Half a second later the bubble should be destroyed. I test that through Unity's overloaded bool, so Assert.False(bubble) works. The clean need should pass 0.35, the level progress bar should move, and drops should exist. After OnShowerEndDrag the drop count must stay frozen for a second. This edge case shows spawning stops and does not just slow down. The bubble count and the container should both be empty.

For sleep, I seed the sleep need at 0.9995 so one second of run time fills it. Pressing DisableLight should set isSleepingModeOn to 1 and turn on sleepAnimation. Once the need is full, sleeping mode should switch itself off. The second half matters more. I drop the need to 0.5, clear needsSleepIsFull, and sleep again. Then I pause, which saves, and reload MainScene. The saved flag should bring back sleeping mode and show NightBedroom instead of DayBedroom. EnableLight should clear both the flag and the animation bool.

For tapping, calling PlayAnimationTap twice, with the Tap state forced in between, should play only one sound. The tapAnimation bool stays set until the clip finishes, which I cover with a 1.1 second run. That timing depends on the clip length and probably needs checking against the animator.

For persistence, I run briefly and then wipe PlayerPrefs so only fresh writes count. I set coins to 77. Unpausing must not write TIME_EXIT. Pausing should write COINS, LEVEL and each manager's main key: food, progress bar, sleeping mode, wardrobe colour and bought foods. It should also write an exit time within two seconds of the current second of the day. Quit on its own after another wipe should also write TIME_EXIT. Nothing outside the tests needs changing, assuming the Host and Scenes helpers already support these calls. The private-field Get accessor and SoundsManager.Played are the parts I should check exist before relying on them.